The device settings dialog always forces network devices into TCP server mode on save. The work-mode enum member for TCP server is being renamed to a clearer name. The save handler must follow the rename so the project still builds. Saving must still put the device into TCP server mode and write the same fixed values as before, including a baud rate of 460800.

In btnSave_Click I set cboWorkMode.Text to NetDev.NetWorkType.TCP_SVR.ToString(). Further down I read it back through Enum.Parse into netDev.workType. Once the member is renamed, that reference won't compile. I keep going through the enum's ToString() rather than typing a string literal. The combo box is filled from Enum.GetNames, and Enum.Parse throws unless the text is exactly an enum name. Taking the text from the member itself keeps the two in step, while a hand-typed string could drift. The comment above the Enum.Parse calls names the forced mode, so it has to name the new member too.

While I'm in this block I'll drop the explicit (uint) cast on the 460800 baud rate. An integer literal like this converts implicitly, so the cast adds nothing and the stored value stays the same. Elsewhere in the project, any saved setting or text that still holds the old name "TCP_SVR" would stop parsing, so that still needs a look. A test should save a selected row and check three things: cboWorkMode.Text equals the renamed member's name, netDev.workType parses to that member without throwing, and BaudRate is 460800.